The Remote Connector and direct HTTP request code in this namespace is hard to read and review. Its string and byte conversions and its substring operations go through shared helpers whose names (AZ, Ao, oQ, uF) say nothing about what they do. That makes it hard to check how request XML is encoded, how responses are decoded, and how error messages are trimmed. I want these helpers, and the matching parser calls used elsewhere, to have names that describe their job. Behaviour must stay exactly the same.

Today this code sends the request by passing `StringHelpers.AZ(requestXml)` to `SetPostData`. When `K()` is false it decodes the response body with `StringHelpers.Ao`; when `K()` is true it uses `AM`. When verbose, it logs the same decoding. On a failure it cuts a known prefix out of the message by joining `oQ(message, 0, index)` with `uF(message, index + prefix.Length)`. The direct HTTP path caps the error body at 500 characters with `oQ(text, 0, 500)`. `Der` turns the trusted certificate bytes into text with `Ao` before running the PEM regex. Every one of these is a plain encode, decode or substring, but the names hide it. A reader has to open `StringHelpers` to learn that `AZ` turns a string into bytes and `Ao` does the reverse.

My fix is to rename the helpers in place rather than wrap or replace them. I could call `Encoding.UTF8` and `Substring` directly at each call site. But the helpers are used across many files, including the connection-string parser, the INI reader and writer, and `QbxmlComponent`. Keeping one central helper means the encoding choice and the bounds handling stay in one place. So `AZ` becomes `ToUtf8Bytes`, `Ao` becomes `FromUtf8Bytes`, `oQ` becomes `Slice`, `uF` becomes `SliceFrom`, and `QQ` becomes `ToHexCode`. Before I commit to the UTF-8 names, I need to confirm in the helper bodies that the encoding really is UTF-8. If it isn't, the name would mislead. I'm leaving `AM` alone here because I haven't pinned down what it does differently when `K()` is set. It needs its own look before it gets a name.

The one name that needs care is `Slice`. Every use here starts at 0, so nothing in this file tells me whether the third argument is an end index or a length. `QbxmlComponent` calls it with `contentStart, exportEnd`, which probably means an end index. I'll check the helper body, and its behaviour when the bounds go past the string. The error-truncation call passes 500 for text that is known to be longer, but other callers may not guard the bounds this way.

The rename has to reach every caller at once, or the build breaks. That covers the INI writer and reader, the connection-string handling and session-ticket code, and `QbxmlComponent`. The `ExpandedXmlStreamParser` methods should be renamed in the same pass so the surrounding code reads consistently: `UfW` to `Reset`, `Sp` to `SetBuildDom`, `Sy` to `SelectPath`, `AE` to `GetElementText`, `gJ` to `GetAttributeValue`, `Ab` to `GetAttributeCount` and `Ag` to `GetChildren`. I'll leave `gt`, `gc` and `V` as they are for now.

Since nothing should change in behaviour, tests should pin down the existing outputs. Posted bytes for a request containing non-ASCII characters should match what is sent today. Decoding those bytes should give back the same string. The error text should still be cut to exactly 500 characters. Removing the prefix should leave the text before and after it joined with nothing lost. `Der` should still accept both full PEM text and a bare base64 body, and return null for anything else. The INI round trip and the session-ticket extraction (`SliceFrom(reply, 3)`) should also produce the same results as before.